Saving portal settings through the admin UpdateSettings endpoint rewrites the settings file with only the ITSMPortalSettings section. Any other top-level sections, such as Logging, are silently lost. Saving should update that one section and leave the rest of the file intact.

Right now the admin controller builds an anonymous object holding only ITSMPortalSettings, serializes it, and overwrites the file at filePath, which can fall back to appsettings.json. Every other top-level key, Logging for example, disappears on the first save from the admin page. That is why the existing test can assert that the written file has exactly one property. I will read the existing file into a JObject when it exists, or start from an empty one when it doesn't. Then I replace just the ITSMPortalSettings node, serializing it with the same jsonSettings through JsonSerializer.Create so its output format does not change, and write the whole root back. Merging property by property inside the section is not needed, because that section is fully owned by the settings object.

The test needs to pin down that the file, once written, holds both ITSMPortalSettings and Logging in that order. The value round-trip of KeepAliveInterval still has to work. The test's seed file probably needs a Logging section, which is worth checking.